The UI tests are brittle in two places. The single-instance launcher test assumes no "World of Joysticks Emulator" window exists when it starts. If one is left over from an earlier test, the wait passes too early. If the second launcher never shows or closes its "Gridlane Emulator" box, the test leaves that process running, and it can still try to kill a first process that has already exited.

Separately, the web-site menu test checks output in a way that is going away: the Stdout helper now asserts on its own and reads on from a position rather than wiping the file. Both tests should fail cleanly and leave nothing running behind them.

Right now the launcher test waits until `xdotool search --name "World of Joysticks Emulator"` returns anything. That search is unanchored, and it is also satisfied by any stale window with that title. I want to count exact-title matches before starting the first launcher and then wait until the count goes up. That way the wait tracks the window this run opened. A small `windows` helper does the anchored search and counts the lines, and it has to treat an empty result as zero, because splitting an empty string would give one.

The second launcher's wait-and-press-Return is currently two separate asserts. If either fails, the exception leaves `second` alive, and the `using` block only disposes the handle, it does not kill the process. So I fold both waits into one boolean `closed`, kill `second` if it is false, and only then assert. In `finally`, `first.Kill()` on a process that has already exited would throw and hide the real failure. I guard it with `HasExited`, since the test asserts `first` is still running, and that assert is exactly the case where it may not be.

The Stdout helper is moving from `waitFor`, which returned a bool and truncated the file, to `expect`, which asserts with the captured text in the failure message and advances a read position past the matched line. The two `Assert.True(output.waitFor(...))` calls in the website test become `output.expect(...)`. The ordering still holds: the Russian URL must show up after the English one. The other tests that used `waitFor` probably need the same switch.